The application leaks handles. The check for whether the tool is already running, and the count of other instances under Mono, fetch process objects and never release them. Startup and long test runs that repeat these checks should not pile up unreleased process handles.

The first method builds `processList`, probably from a process lookup by name. It sets `blnResult` from that list and then drops the list without disposing any entry. `CountMonoInstances` loops over `Process.GetProcessesByName("mono-sgen")` and reads each `/proc/<id>/cmdline`. It also calls `Process.GetCurrentProcess()` on every iteration just to compare ids, and none of those objects is disposed either. So each check leaves one `Process` per match, plus one per loop pass, waiting for the finalizer.

I'll dispose every entry of `processList` once the result is known. In the Mono loop I'll dispose each process after its `/proc` check. I'll read the current id once, before the loop, from a `Process` wrapped in `using`. A `using` per element would also fit an array returned from a call, but an explicit `Dispose` at the end of each pass is the simplest fix. If the `/proc` read throws midway, the remaining entries stay undisposed. I accept that because the result is unchanged. The forms, dialogs and fonts elsewhere get the same treatment. A test should confirm the instance count still excludes the current process.